The level manager has to place the player's car at the level's "StartPoint". That object can sit at any depth in the instantiated level prefab, and it may be inactive. Our GameObject helpers give no way to find a descendant by name at any depth, including inactive ones. Spawning the car depends on this lookup.

The existing helper in GameObjectUtil returns a Transform, but it probably only covers direct children or active objects. That isn't enough for a marker buried in a level prefab that may be disabled. Transform.Find only takes a path, and we don't want to hard-code paths per level. Calling GetComponentsInChildren<Transform>(true) covers the whole subtree, inactive objects included. It lists the root first and then the descendants in hierarchy order, so the first match is the first one in that order. I skip the root so a level whose own name matches never returns itself. When nothing matches, it returns null.

LevelManager.SpawnerCar will call it with the spawned level and "StartPoint". A null result gets passed on to CarSpawnerManager, whose handling of null still needs a look. A test should cover three things: a match in an inactive grandchild is found; the first match in hierarchy order wins; the root's own name is ignored.